The level tests treat the Vizir boss as level 10 and assume the shipped levels run without gaps from 1 upward. The Vizir boss is now the last mission, level 44, and the shipped level IDs are not contiguous. Booting to a level from the map therefore marks the wrong set of levels as won. The tests should target the real Vizir level and mark exactly the shipped levels below it as complete, so the map offers the intended level.

Right now `BootToLevelFromMap` builds `TaskIdComplete` from `Enumerable.Range(1, levelID - 1)`. That assumes every ID from 1 to levelID−1 is a shipped level. With the Vizir boss at 44, this would fill progress with IDs that are probably not real tasks and could skip nothing meaningful. The header comment and `VizirBossLevel = 10` are simply stale. The cheat-page test elsewhere asserts that the last mission's `SelectedTask.LevelID` is 44 with the Vizir track, so that is the number to use.

Instead of hardcoding another list of shipped IDs, which would go stale again, I'll read them from `TasksManager.Tasks`. I'll resolve it through `UnityDI.SceneObjectBinding.ExtendedSceneObject.Builder` after `Game.Boot()` and keep the `LevelID`s below the target. Resolving only after boot matters because the manager probably isn't bound before then. Ordering doesn't matter to the progress list, only membership does. I still need to check that `Tasks` contains only shipped levels and that the map unlocks a level when the shipped levels before it are complete, rather than requiring a contiguous run. The girls (5) and collection (6) tests should behave as before if 1–4 and 1–5 are all shipped. The Vizir-boss tests should then load level 44 from the map with the named girl selected.